The pay-mode window comes up without its designed layout, and once it loads, the pay-mode name column in its grid stays empty. It should open fully laid out, number its rows, and list each pay mode's name so users can manage them.

FrmPayMode declares its controls and has an InitializeComponent method, but no constructor of its own calls it, so a new FrmPayMode gets none of the designed controls. I'll add a public constructor that calls InitializeComponent, as UCPayout also does. In the grid, columnHeader4 binds to "payModeName", but the pay-mode data probably names that column PAYMMCO. UCPayout's cobPayMode and cobPayer combos are moving to "PAYMMCO" as their display and value members too, so I'll bind the grid to the same name rather than add an alias in the query. Other code may still read "payModeName", and that needs a look.

The first column, dskHeaderColumn1, is bound to "payModeId". Giving it the DSkinGridListColumnShowRowNumber cell template makes it show a running row number, as FrmPayClassMgt's number column does. A test should open the form and check that it shows its controls, numbered rows and filled pay-mode names.